When engineering resets the ship's power, the console posts a notice, but nobody on the bridge says anything. The crew voice other events, such as warp drops, alerts and arrivals, so this one is easy to miss. The engineering officer should speak the reset aloud in the bridge transcript. The existing voyage test should also prove this, so that the spoken line cannot silently disappear later.

The test plays a voyage from an autosaved ship. It orders warp 2, yellow alert, and then a course to Alpha I. Afterwards it checks the final screen's transcript for lines voiced by the engineering, helm, tactical and command officers. It does this through the `Seen` helper, which asserts that each line appears and returns its position. Nothing in this run resets power, so nothing covers the engineering console's "power reset to default settings" notice being voiced. I want the engineer to say it as "Lt. EngineeringAlpha (Engineering): Captain, power reset to default settings".

The cheapest way to cover this is to extend the existing run rather than write a new scenario. That reuses the saved ship and the screen capture. I'll insert "engineering, reset power" with a 2s wait between yellow alert and the course order, so the later orders still get their own time. `Seen` only checks that each line is present, not their order. So I can assert the new line alongside the others, with no ordering risk. The test pins down the exact spoken text, speaker and station label. Once the bridge voicing is wired up, a change to the console wording would break the test on purpose.